When a cashier presses the keypad plus or minus key in the till's barcode box, the quantity of the current line changes, but the "+" or "-" character also lands in the box. The next barcode scanned then carries a stray sign and is not found. The purchase screen has the same problem. The key should only change the quantity and leave the box untouched, so scanning keeps working without manual clean-up. The sales tests should check this, and they should also match the defaults of a freshly created shop.

In the till's key handler, Keys.Add and Keys.Subtract each check the Plus or Minus permission, exit if it is missing, and otherwise call btnPlusQty.PerformClick or btnMinusQty.PerformClick. Nothing marks the key as handled. The key then goes on to the text editor inside txtBarcode, which inserts the sign into the barcode text. The quantity change itself works. The problem is only the extra character, so the fix belongs in the same branch.

I will set e.SuppressKeyPress = True right after the button click in both branches. I prefer this to removing the character from txtBarcode afterwards, which would fight the editor, or to filtering in a separate KeyPress handler, which would split one behaviour across two events. SuppressKeyPress stops the character at its source. The suppression sits after the permission check. When Plus or Minus is not allowed, the handler exits early and the key is not suppressed, exactly as today. UCPurchase has the same Add and Subtract branches, so it gets the same edit on the same side of its permission check.

To test this, the Press helper must keep the event args it builds. Today it is a Sub that creates a KeyEventArgs, raises OnKeyDown on Edit.Controls(0), and throws the args away. I will make it a Function that returns those args. Existing callers that ignore the result still compile. In the till scenario that scans "1001" and presses plus twice and minus once, I will assert SuppressKeyPress on the second plus and on the minus. The invoice total assertion after F2 stays as it is, so quantity handling is still covered. The purchase tests get the same helper change and an assertion on a plus press.

The shop that NewShop creates probably has different defaults from what some sales tests assume, and those tests need to follow. The cash test sets Helper.Permission.PrintInvoiceAfterSave = True by hand, which probably now matches the default, so that line can go. Print_last_invoice and View_only count or inspect files in the print folder and should not get extra receipts from saving. They will set PrintInvoiceAfterSave = False explicitly, so their results do not depend on the default. I still need to confirm the actual default in NewShop before relying on this. The tables test inserts its own T1 and T2 rows. If the seed probably already provides tables, the test should drop its insert and expect the seeded names "Table 1" to "Table 4". Clicking Buttons(1) and landing on UCPOS still works with four buttons.

The main point the tests must hold is that a permitted plus or minus press reports SuppressKeyPress as true on both screens, while the quantity and totals still change. The print-related tests should state their print setting explicitly so they do not depend on the default.